In a store test, the last scenario signs in as "bob" again but stores that session in a variable called `dave`. Readers can take it for a separate user. The variable should be named for who it is, so the test reads accurately and bob's identity is plain.

The test goes through several signed-in sessions. Near the end, `app.As("bob")` is assigned to `dave`. That session renders `Scan` with StoreId "nope", expects "ไม่พบร้านที่ระบุ", and asserts that the single store from `IUIService.Stores` is still "bobs". The comment says "bob keeps his list", but the name `dave` suggests a fourth person. Anyone maintaining the test might think a different user's store list is being checked. The fix is a rename only. `bobAgain` says it is the same user in a new session. Reusing an earlier `bob` variable would not work, because that probably shadows or conflicts with an existing local, and the test deliberately asks for a fresh session.

Nothing about behaviour changes. The render arguments, the expected text and the assertion on "bobs" stay the same. The same three statements need the new name and nothing else, and the test should still pass unchanged.